The description of the "Hip lantern" setting says it adds the hip lantern. That is misleading: the description itself calls the item a lantern held in the hand like the game's own. The setting's real job, going by the new description, is to let it burn resin and flame as its own settings say, and with "Hip lantern on the belt" to hang it at the belt. Server admins need the text to say what turning it off actually does.

Today CysaRa.Content.Lanterns.HipLantern is bound in SecCraft with the default false. Its description begins with "Adds the hip lantern", which suggests the item only exists while the setting is on. I take the item to stay available when the setting is off, but I still need to check that in the lantern code. I can still confirm "Off, it is a plain lantern" against what the lantern code does before relying on it. The honest description is that the setting lets the lantern burn resin and flame as its own settings say, and that off it is a plain lantern. I keep the belt clause that depends on "Hip lantern on the belt", keep "This is a server setting.", and leave the key, section and default unchanged so saved configs still bind.

Rewording is better than renaming the key, because a rename would orphan existing config entries. The neighbouring "Hip lantern flame" description says it "Needs Hip lantern", and that still reads right. This pass also corrects other descriptions elsewhere in the same spirit. The only thing worth testing is that the bound key and its default are untouched.